The SuperWeapon meteor damage code is hard to read. Its fields and locals have opaque names: Colli for the overlap buffer, ferk for the per-meteor percentage, pousDer for the computed damage, and pous for the truncated tower damage. Anyone reviewing the damage math has to work out what each one means before they can check the formula. These names should clearly describe what they hold, so the code reads at a glance. Behaviour must not change at all: the same targets are hit, for the same amounts, including how tower damage is truncated. The same clean-up is happening in neighbouring scripts.

Right now SuperWeapon allocates a Collider2D buffer of size maxTarget in Start. Each FixedUpdate while aktif is set, it fills that buffer through area.OverlapAreaNonAlloc. It then loops over the returned hits. For an SWHero on the "Enemy" layer, it divides PresentageDamage by gameManager.jumlahMeteor and scales by maxHealth over 100 to get a float. It passes that float to AttackMe along with 2.0f. Otherwise, for an SWTower on "EnemyBase", it computes the same float, casts it to int, and passes the int. The logic is fine. The problem is the names: Colli, ferk, pousDer and pous say nothing about their roles.

I'm choosing a pure rename over restructuring, such as pulling the duplicated percentage calculation into a helper. This keeps the change trivially reviewable and matches the sibling renames: hea becomes thresholds, kon becomes lastHealth, abc becomes direction, wat becomes pressed. The names will be colliders, percent and damage. The tower branch's intermediate pous variable can go away by inlining the (int) cast into the AttackMe call. The existing comment about truncation stays right above that call, so the behaviour it describes is still documented at the spot where it happens.

I need to watch a few things. Colli is a private field, so the rename probably doesn't reach other scripts, though a quick search is worth doing. The declaration, the allocation in Start, the OverlapAreaNonAlloc call, and both GetComponent lookups must all change together. In the tower branch, inlining the cast has to keep the truncation toward zero; a damage share below 1 still deals 0. I'm deliberately leaving the Indonesian names, such as aktif, jumlahKena and gameManager.jumlahMeteor. The PresentageDamage spelling is a serialized public field, and renaming it could break inspector values, so it stays too.

A test should pin down the unchanged outputs. Take 30 percent over 3 meteors against a hero with 500 max health: AttackMe should receive 50 with 2.0f. A tower should receive the truncated int, and a fractional share below 1 should yield 0. Overlaps beyond maxTarget should still be ignored.